The login view and several models decide dev-versus-live behaviour by comparing the current platform against a literal "dev" string written out in each place. A typo or rename could silently break this. The platform identifier should have one shared definition that every check uses.

In the login view, the result of getCurrentPlatform() is compared against the literal "dev". When it matches, the view hides spPublish and shows spTest. The same literal appears in the login model's connect and login-data paths, and in the main module's reconnect handler. If any one copy is misspelled or the name changes, that branch quietly takes the non-dev path. The compiler gives no warning. So I want a named constant for the platform, defined with the platform module's other code, and every comparison should use it. I'll add a using for the consts namespace in each file that needs it.

Using a constant rather than a helper such as isDev() on PlatformModel keeps every call site's shape unchanged. The constant's value has to be exactly "dev", because getCurrentPlatform() still returns a string from somewhere else that I still need to look at. A test should confirm that the constant equals that returned value for a dev build, so the view still toggles spTest on.